The main UI screen still uses the old per-class enum sets for two things. It uses them to tell waiting-timer types apart (battle, build, levy, research, caravan, equipment upgrade, training), which picks the cooldown label text and decides when battle cooldown ends. It also uses them to name the large popup that opens when the chat button is pressed. The rest of the client is moving to one shared set of enums for timer types and large-popup events. This screen should use that same vocabulary so each timer still gets the right label and chat still opens the chat popup.

Right now the main UI screen tests each waiting-timer entry's EWaittingTimeTypeID against values from Define.EWaittingTimeType. It does this in the battle check inside the wait-list loop and in SetTimeLabel, which picks a localized string per type. The chat button handler casts Define.LARGE_POPUP_TYPE.CHATTING to int and passes that to OpenLargePopAction. Other screens are being moved to Enums.WaittingTimeType and Enums.LARGE_POPUP_EVENT. These include the training tab, the colony screen, the store and storage tabs, the timer controller and the colony list popup. Keeping Define here would leave this screen on a parallel vocabulary that can drift from the rest.

The mapping is not name-for-name, so I have to pair the meanings carefully. CONSTRUCTION becomes Build, TAX becomes Levy, BATTLE stays Battle, RESEARCH becomes Technical, and TRADE becomes Dispatch, which goes with the caravan label. EQUIPUPGRADE becomes Strength, which goes with the weapon-upgrade label, and KEEP becomes Training, which goes with ERROR_110308. The training tab reads its timer by (int)Enums.WaittingTimeType.Training and describes it as type 4. That is a hint, but I still need to check every other numeric value in Enums against the server's type IDs. A mismatch would quietly show the wrong cooldown text or end the battle cooldown at the wrong time. The int casts stay as they are, because EWaittingTimeTypeID and the SetTimeLabel parameter are ints.

For chat I pass Enums.LARGE_POPUP_EVENT.CHAT directly, without an int cast, the same way the colony screen now opens chat. That means OpenLargePopAction probably has, or needs, an overload that takes the enum. I need to confirm this in PopupEventDispatcher. If the old int overload remains, the compiler won't catch stale callers, so the other OpenLargePopAction call sites should be searched too.

Some things have to stay the same: each label string for its type, and the RemainTime == 0 branch for battle. A good test feeds SetTimeLabel each timer type and checks the label key it produces. It should also check that a battle entry with zero remaining time is still detected, and that pressing ChatBtn opens the chat popup. Once nothing references Define's enums, they may be removable, but other files may still use them.